In the VEQSelect equation enum, alternate spellings such as Min, max, MaxAbs and LogicAnd do not equal the equations they name. Some even share a value with an unrelated member. Every spelling of an equation should be exactly the same value as its canonical member, so comparisons and switches behave correctly.

Today only average and None are bound to a canonical member (Average and none). The others are auto-incremented. max, min and maxAbsolute take the values after Average. Min and Max only alias those lowercase versions, and MaxAbs, LogicAnd and LogicOr keep counting on from Max. So MaxAbs ends up equal to min, LogicAnd equal to maxAbsolute, and LogicOr equal to Default. Min never equals Minimum, and LogicAnd never equals And. Code that compares or switches on these values can pick the wrong equation.

I will bind each spelling explicitly to its canonical member: max and Max to Maximum, min and Min to Minimum, maxAbsolute and MaxAbs to MaxAbsValue, and LogicAnd and LogicOr to And and Or. I will group these at the end under a comment. The aliases then no longer advance the counter, so Default and the members after it (MaximumPositive through DIV_BY) get new numeric values. I still need to check whether those values are persisted anywhere as numbers. A test should pin that each alias equals its canonical member. It should also check that distinct equations stay distinct, for example that And differs from min and MaxAbsValue differs from Default.